The Welvivia managers do not build cleanly against the current Bizgaze and Unibase libraries. Files import namespaces that are unused or may no longer resolve, and in this manager the wallet top-up code refers to `Wallet` where the name probably matches more than one type. The project should compile without these errors. Wallet crediting should keep working exactly as it does now: the stored wallet value goes up by the payment amount, rounded to two decimals, for the right wallet.

In this manager, a payment is credited to a wallet through a raw `Unibase.Data.Sql.Update` on `bizgazetransact_wallets`. It sets the column named by `Wallet.Property.WalletValue` to `Math.Round(walletValue + intPaymentAmount, 2)` and filters on `Wallet.Property.WalletId` equal to `walletResponse.Result.WalletId`. The file also pulls in many namespaces it does not use: CRM contact requests, features, support ticket services, inventories, variants, `Unibase.Platform.Utilities`, `Unibase.Helpers.ExcelHelper` and `Unibase.Core.Services`. With that many imports, the bare name `Wallet` probably resolves to more than one type. `Welvivia.Infos` or another imported namespace may declare a `Wallet` too. That would break the build, or worse, make the property names come from the wrong enum.

The sibling managers are being moved off the old Galmelio and Ellano namespaces onto Bizgaze and Unibase, with their usings trimmed to what they actually need. I am doing the same here. I am dropping the imports that nothing references and qualifying the two property references as `Bizgaze.Transact.Wallets.Infos.Wallet.Property`. A using alias or removing one of the clashing imports would also work, but `Welvivia.Infos` and `Bizgaze.Transact.Wallets.Infos` are both still needed elsewhere in the file. The full name at the two call sites makes the intent unambiguous without reshaping the imports again. I still need to confirm that none of the removed namespaces supplies an extension method or type used further down the file, since the compiler is the only reliable check there.

Behaviour must not move. The table name, the rounding to 2 places, the WalletId filter and the `ResponseStatus.Error` check after `ExecuteAsync` all stay as they are. A test should credit a known wallet and assert two things: the stored value equals the old value plus the payment, rounded to two decimals, and no other wallet row changes.